Returning to the login screen goes through several different state identifiers across the codebase. These include GameState.TYPE.LOGIN, StateMachineType.login, Logic.GameSystemState.LOGIN and GameState.MainLogin. The settings panel's logout path should use the same single set of state indices as every other caller of GameRoot.SetGameState, so state switching stays consistent.

In the settings panel's logout branch, HomeSettingsUI calls GameRoot.instance.SetGameState((int)GameState.TYPE.LOGIN). Other screens reach the same place through other names: StateMachineType.login, Logic.GameSystemState.LOGIN and GameState.MainLogin. Battle entry has the same problem, spread across LoadWarInfo, War and ClientGameModeType.LoadCGState. SetGameState takes an int index, so the fix is one flat GameState enum with LOGIN, HOME, BATTLE and LOAD_BATTLE. Every caller casts from that enum. I'm not keeping a nested TYPE or a string-like name, because a flat enum matches what SetGameState consumes and what ClassFactory creates.

With the call changed, the file's CMD, com.zentalia.message.common, com.zentalia.message.code and com.zentalia.message.df usings seem unused here, and they may refer to namespaces that are going away, so I drop them. The remaining callers all need converting, including those in files not touched yet. A check should confirm that logging out from settings lands in the login state, index 0.